The team roster needs updating. Slots 1 and 2 should offer Nigeria and Argentina instead of Mexico and Italy, and the Netherlands should join as a new selectable team for both sides.

There is also a bug. Starting a match when no single-player team has been saved breaks team setup, because the left side's choice gets thrown away. If no saved team resolves, the match should keep the team chosen by index.

Right now the spawner picks `teamL` and `teamR` through a long chain of `index` and `index2` checks, one per slot from 0 to 17, and `totalTeam` is 18. Right after the left chain, `teamL` is overwritten without any condition by `getTeam(PlayerPrefs.GetString("singel_player_team"), leftFlag)`. When that pref was never written, the lookup gets an empty name and probably returns null, so the index-based pick is lost. A test that reaches the main game without setting the pref would hit this, and it should work without one.

For the roster, I swap the resource names used in slots 1 and 2 on both sides. I add slot 18 for the Netherlands on both sides and raise `totalTeam` to 19, so whatever draws or cycles indices probably reaches the new slot. The prefab name has to match the asset exactly, including its spelling, and I still need to check that each new team has its assets and flag sprite in place. I keep the existing if-chain rather than reworking it into a table, so the change stays small.

For the override, I keep the pref as the higher priority and add a null fallback: `?? teamL`. That keeps the saved team when it resolves and the index choice otherwise. I prefer this to checking `PlayerPrefs.HasKey`, because it also covers a saved name that no longer matches a prefab, such as Mexico or Italy after this rename. Tests should pin three things: loading the main game with no saved team gives a non-null left team, a saved team still wins, and index 18 on each side resolves to the Netherlands.